The test class checking that the Connoisseur's lines close one per Enter press has its own private helper. The helper runs a game frame and then the active dialogue box's own update, the way Main.Draw does. Another test that walks through the Connoisseur's lines drives only plain frames with Enter held down, so it does not exercise the dialogue box the way real play does. Both tests should drive dialogue the same way the game does. The helper should be shared so its logic is not copied into each test that needs it.

Right now LevelMenuSaveFindTests has a private static DialogueFrame. It calls Drive.Frame with the given keys and then calls activeDialogueBox.update() if a box is open. The helper exists because Main.Draw updates the dialogue box separately from the frame update, and a plain Drive.Frame misses that step. The other test that finishes the WineRoom sequence uses only Drive.Frame(Keys.Enter) in a loop until room.diagIndex reaches 2. That skips the box's own update entirely, so it does not drive the lines as a player would.

I'll move DialogueFrame onto Drive as a public static method next to Frame and Press, keeping the same doc comment and body. The connoisseur test then calls Drive.DialogueFrame everywhere, with its assertions unchanged. I could copy the private helper into the second test class instead, but two copies would drift apart. Drive is already the shared place for frame-driving helpers.

The second test's loop needs more than swapping the helper. Holding Enter every frame should not close the lines, because each line closes once per press. So each iteration sends one DialogueFrame with Enter and then one without, which gives a real press-and-release. The loop condition should also wait until activeDialogueBox is null, not only until diagIndex reaches 2. Otherwise it could stop while the last line is still open, before Characters.shadowPersonUnlocked and Info.gameComplete are set. The 2000 iteration bound stays. Those two assertions pin down the outcome.